The test suite keeps writing the same scene plumbing over and over. In the road-rescue tests, sending a message through the UI static is spelled out in full each time, including the repeated request for the base page. The reference container is filled one field per call. The suite also carries its own private fake ad provider, and other test classes define similar ones. This duplication makes the tests noisy and lets the copies drift apart. The tests should read as short intent-level steps and share one ad fake. Their behaviour and assertions should stay exactly as they are.

Right now this test class talks to the UI static directly. `StaticType.UI.Reaction(Message.RequestPage, Page.Base)` shows up in `Built` and in several tests. `StaticType.UI.Reaction(Message.ToBattle)` appears in `Battle` and a few times in the chain test. The container test calls `EngineHost.SetField` four times in a row to fill `levels`, `farm`, `advertisements` and `collections`. The class also holds a nested `TestAds`, a `StaticBehaviour` implementing `IADS` that records the placement ids passed to `ShowAds` and reports every placement as available. The hero tests have their own `Ads` class that differs in counting shows, holding a pending callback, recording messages and leaving `Init` empty. The farm window tests define private `Say`, `Request`, `Res`, `Refs` and `Value` helpers, and they implement `ISubscriber` themselves.

None of this is a bug. It is the same code copied across files. The shared `Scene` helper class already has `Request`, `Add<T>` and `CurrentPage`. I mean to add `Say(message, params)` beside them and rebuild `Request` on top of it. Then this file can import `Scene` statically, turning every call into `Request(Page.Base)` or `Say(Message.ToBattle)`, and `Say(Message.ToHangar, noAds)` for the hangar theory. Because `Say` forwards its params straight to `StaticType.UI.Reaction`, `noAds` reaches the handler exactly as before.

For the four field writes I plan to call a `Set` that takes an owner plus name/value pairs. `Scene.Load` will use it to build a `ReferencesContainerBase` with `collections` in one expression. I still need to check that `Set` returns the owner and walks the pairs in order. Neither matters for this test, which ignores the return value, but `Load` depends on the return.

The ad fake moves to the shared file as one `TestAds` that merges both versions. It keeps a `Shown` list of placements, which this file asserts with `Enumerable.Repeat("Interstitial", shown)`. It also needs the hero tests' pending-callback `Watch` and a record of what it hears, so the hero tests can drop their `Ads` class. The catch is that the hero tests read `Shown` as an `int` count and this file compares it to a sequence. I'll have to check what type the merged `Shown` has and adjust the hero assertions to a `Count` if needed. `Init` clearing `Shown` has to stay, because this file builds the fake with `AddComponent` on a new `GameObject` mid-test. I also need to confirm the merged `Reaction` override still lets the real base behaviour run where this file relies on it. Here the fake is never subscribed to the UI, so that matters less.

Other files follow. `Recorder` becomes a list itself with a `Popups` view, so farm window tests can hold a `Recorder` instead of subscribing themselves. Any code that read `Recorder.Heard` must switch to enumerating the recorder. `Scene.Start` goes through `Load(nameof(ProfileBase), ...)`, which now also sets `profileClass`. That is a behaviour change for `Start`'s callers and probably needs a look. The hero tests lose `Gold` in favour of `Cost`, and `Value` now sets an `Icon`. Farm tests that relied on `Value`'s default of 0 may need an explicit value.

For testing, the current assertions are the spec and must pass unchanged. That covers the chain test still moving from `Page.Base` to `Page.GameMode` only on the third `ToBattle`, the "Error: All levels complete!" log, all four container lookups returning the same instances, and the interstitial count for each theory row. If all of these hold, the helpers preserved behaviour.